ModifiersSheet assets don't behave like proper Unity assets: the class is in a script file named after something else, so Unity doesn't tie it to its own script. Each ScriptableObject should be recognised by Unity so the MetalSlug/ModifiersSheet menu and saved sheets work reliably.

Right now this file holds the modifier types, including the enum with PERMANENT and EXTERNAL, plus the ModifiersSheet ScriptableObject. The UnityEngine using is there only for that sheet. Unity links a ScriptableObject to a script asset only when the class name matches the file name. A sheet that lives beside other types probably gets no proper script reference, so assets created from the CreateAssetMenu entry can end up with a missing script. I'm fixing the same problem for AttackPostProcess, the node range classes and the other sheets.

Renaming this file is not an option, because its other types belong here. Instead I move ModifiersSheet into its own file named after the class. I keep the namespace, the CreateAssetMenu attribute, the _modifiers field name and the GetModifiers property unchanged, so serialized data and callers keep working. Then I drop the UnityEngine using from this file. I still need to check whether any sheets already saved need their script reassigned. A test should create a sheet from the menu, confirm the script is bound, and confirm that edited modifiers survive a reload.